When a project is converted into Steinberg XML, there is no way to create an empty target project of that format from the conversion settings. These settings are title, folder, sample rate, frame rate and bit depth. The other formats need the same thing so that conversion can build its destination project directly.

Today SteinbergXML has a constructor that sets decodeHtml from an htmlEncoded argument, which points to construction for loading existing files. Conversion needs a fresh destination, so I'm adding a constructor that takes title, folder, sample rate, frame-rate id, bit rate and the three bit-depth flags. It passes FormatInfo.FormatIDSteinbergXML plus title, folder, sample rate and frame rate to the base. It then sets BitRate and Bit16/24/32 and starts with an empty markers list, so later code can add to it without null checks. decodeHtml is false because nothing is being read.

The AppleXML, SAMplitude and both Soundscape classes get matching constructors, and the others also get LoadNewProject overrides, so the pattern stays uniform. I should probably check whether SteinbergXML needs that override too. A test should build one with sample settings and check that the format id, bit flags and empty marker list come out as expected.